Several small wrapper methods in the language extensions store a call's result in a throwaway local and then return that local on the next line. This adds noise without adding meaning. They should return the call's result directly, with no change in behaviour.

Execute calls ProjectService.ExecuteItem with the module name, item name, parameter dictionary and an out string. It assigns the resulting List<DataSet> to a local named list and returns it. ExecuteItemAsObject does the same with ExecuteItemAsObj and a local named obj. Neither local is read anywhere else, so I can return the call expression directly. The output variable has to stay, because C# needs a variable for the out argument. I could switch to a discard (out _), but I'm keeping this pass to the return-local pattern only. Evaluation order and the returned value are unchanged.

The WordCount helper in the core extensions follows the same pattern with its local c, so I'm tidying it the same way for consistency. Existing tests for these wrappers should pass unchanged. At most, a test could confirm that Execute still passes through whatever ProjectService returns, null included.